When the "build" section of the add-in manifest contains text, comments, or an entry with no name attribute, the parser either leaves the build information empty or aborts the whole parse. The FileAttributeReader entry should still be found, and the other entries skipped.

In the "build" case I take the element after the build label and call DescendantNodes() on it. Then I cast each node to XElement inside the foreach. Any text or comment node makes that cast throw. The catch below then leaves build empty. Separately, dn.Attribute("name").Value throws on any descendant that has no name attribute, and that ends the entire parse. So harmless whitespace or an unrelated child element is enough to lose the FileAttributeReader path.

I want to switch to Descendants(), which yields only elements. I also want to compare with the explicit string conversion of the attribute, which gives null rather than throwing when the attribute is missing. Adding type checks or try/catch inside the loop would work too, but that is noisier for the same result. Three risks stay in place: the sibling itself not being an element, a missing "path" attribute on the matching entry, and a missing sibling altogether. Tests should include a build section with comments, whitespace text, and a nameless child, and should check that the FileAttributeReader path is still resolved.